Closing the forest development edit view always rebuilds the list, just as a save does, even when nothing was edited. The list should be rebuilt on close only when the item still has unsaved edits, so that a clean close leaves the list untouched.

Today FDEditView_ViewClosed calls FDEditView_ActionItemSaved every time, and only then sets FDEditView to Nothing and calls UpdateMainFormUI. The point of that call is to drop unsaved edits from the list. When the item was already saved, or was never touched, the rebuild is wasted work, and it probably also resets the list's state for no reason. The edit view exposes IsDirty, which is exactly the test for whether unsaved edits exist. So I guard the call with FDEditView.IsDirty. The check has to come before the field is cleared, because it reads from the live view.

The timber sales and forest management states use the same close pattern, so they get the same guard and the same reworded comment to stay consistent. I rewrite the summary here to say the rebuild happens only when the item is still dirty. A test should cover three cases. Closing a dirty view rebuilds the list and discards the edits. Closing a clean view leaves the list as it is. In both cases the edit view field ends up cleared and the UI update runs.